Running `Set-KeyProvider -KeyProvider kms1` with a plain name string does not work today. Users expect to name a key provider as they do elsewhere in PowerCLI and have it become the default. Afterwards, `Get-KeyProvider` should report that provider as the one that is the default.

The key provider cmdlets accept objects, but `-KeyProvider kms1` as a string has to be resolved to an object first. That resolution goes through the name-based lookup in the service provider. Its entry method only serves a request when the type list contains `TrustAuthorityCluster`, `TrustAuthorityKeyProvider` or `TrustedCluster`, and otherwise returns an empty list. `KeyProvider` is not among them, so a name never resolves. I add `KeyProvider` to that check and, in the per-type gathering, call `client.WorkloadSystemSettingService.GetKeyProvider(null)` when the requested type can take a `KeyProvider`. The results are upcast to `NamedObjectInterop` the same way as the trust-authority key providers. This follows the existing pattern and avoids special-casing in the cmdlet. The comment that counts the types goes from three to four.

The test sets kms1 as the default by name and checks that its `Name` comes back. It then checks that `Get-KeyProvider | Where-Object IsDefault` returns kms1 alone. Two things still need a look: whether a type check that accepts a base type of `TrustAuthorityKeyProvider` would now also pull in the workload providers, and whether `-Id` lookup such as `KeyProvider-kms1` needs the same change.